Purchase entries are tagged with their own one-off labels for document kind, stock movement and supplier ledger posting. Sales, returns and payments are moving to one shared vocabulary. Purchases need to follow it too. Otherwise the new purchase register and other reports that filter on these labels will miss entries, and the supplier ledger will read differently from the customer ledger.

Today, posting a purchase entry builds the document as DocumentType.Entry. Receiving stock records each line as StockMovementType.Purchase, using a tax-exclusive unit cost (LineNet / Quantity, or 0 when the quantity is not positive). The open balance goes to the supplier ledger as a credit typed LedgerEntryType.Purchase. The rest of the services are being renamed to a common scheme. Document kinds carry a module prefix, like SalesInvoice and PaymentIn. Stock movements say which direction they go, like SaleOut and ReturnOut. Ledger types describe the document, like Invoice and CreditNote, for both customers and suppliers. The new purchase register selects documents by DocumentType.PurchaseEntry, so this file has to match or its entries drop out. I map Entry to PurchaseEntry, the movement to PurchaseIn, and the ledger type to Invoice. StockService's Receive default is moving to PurchaseIn as well. I'm not adding aliases alongside the old names, because two names for one value would undo the point.

Nothing else here changes: the unit-cost rule, the empty-cart check and the status handling stay as they are. Rows already stored with the old values still need a look. Whether the enums persist as numbers or strings decides whether old rows need migrating. A test should post an entry with stock receipt and an unpaid balance. It should then assert the document type, the movement type with the unit cost, the ledger type with a credit equal to the balance, and that the entry appears in the purchase register.